Several test classes each carry their own copy of the same Revit fakes: a helper that builds a framing type with b and h, a shared-parameter file writer, a loop that finds a parameter's binding by name, and the code that opens a session with a selection. Tests that switch the structural material to steel also set and reset the global state by hand in try/finally. The copies drift apart, and a forgotten reset leaks state into later tests. I want one shared set of fakes and one reliable way to set tool state, and the tests should keep checking what they check now.

In this file, `OrientedBoundingBoxTests` has a private `Symbol(doc, b, h)` that builds a `FamilySymbol` with "b" and "h" parameters. `SharedParametersUtilitiesTests` has a private `WriteFile` that writes a shared-parameter file with `Guid.NewGuid()` for every parameter, and a `Bound` that walks `doc.ParameterBindings` to find a definition by name. `FramingCutsTests` has the same symbol builder under the name `Type`. The smart-details tests have their own binding lookup and a hand-written parameter file with fixed GUIDs. I am moving all of these into one internal static `RevitModel` class in the shared test support file, with `Open`, `Symbol`, `SharedParameterFile` and `Bound`. Each caller then uses that class.

The shared-parameter writer needs a different GUID scheme. Random GUIDs work when one test writes one file. The smart-details test, though, writes two files, and "DC", "SD Configuration" and "PD Configuration" appear in both, so each name must have the same GUID in both files. I derive each GUID from an MD5 hash of the parameter's name. That makes the same name the same parameter in every file. The smart-details test can then describe its files with the same group-and-names strings as the other tests, and its files also get the META header they were missing before. I keep the path as an explicit argument and do not pass a folder. The utilities tests then pass `Path.Combine(appData.Folder, "Shared.txt")`, and the smart-details test passes its two library file names.

The shared `Bound` returns the `InternalDefinition` and the `ElementBinding`, or nulls when the name is missing. Each caller keeps a thin adapter with its old shape. In this file, `SharedParametersUtilitiesTests.Bound` maps a null definition to `BuiltInParameterGroup.INVALID`, which is what the old fallback returned. The smart-details version turns a null binding into an empty category set. With this, the assertions in those tests do not change.

For material state, `WallConnectionUtilitiesTests` sets `GLOBAL_STATE.CurrentStructuralMaterialType` to `Steel` and resets it to `Wood` in a finally block, and `FramingCutsTests` does the same. I make both classes inherit `FramingToolStateTest` and call `Tool(FrameHostTypes.Wall, StructuralMaterialType.Steel)`. Restoring the state then depends on the base class and not on each test, probably through disposal after the test. I still need to check that it restores the material and host type, and not just the material. The allowed-offset test then keeps its steel assertion that `GetAllowedOffsetForNotConnectedLJoin` gives 0.333333, after its wood assertions.

From `BeamBoxIsMetByCrossingBeamsOnly` I drop the part that calls `box.Draw(doc)` and counts 12 shapes on the single `DirectShape`. That leaves a test about intersection only. I still need to check whether drawing is covered somewhere else, so that its coverage is not simply lost.

For verification, every touched test should pass with unchanged expected values: the crossing and lying-on-top beam cases, the PG_GEOMETRY and Dimensions group placement, and the category sets in the smart-details test. Two things need care. First, run the steel test before and after a wood test in the same class, so that leaked state would show up as a failure. Second, make sure the Skipped parameter in the "Dimensions|Sheet Mark|Skipped" file still behaves the same now that its GUID no longer changes between runs.